The game manager for a match is built in two places: once for the online lobby prefab and once for levels and local two-player matches. Each copy makes the object with its network identity and audio source, loads the level music and starts an empty spawn-point list, so the two can drift apart when one is edited and not the other. The two should share one construction. Level and local matches should still loop their music, and the prefab's music should still not loop, as it does today.

Right now GameManagerObject builds its own "GameManager" object with NetworkIdentity and AudioSource. It loads the "LevelMusic" clip, sets loop, adds the GameManager component and gives it a new spawnPoints list. The "GameManager" prefab registration in the other partial of Start does nearly the same steps inline, minus the looping. GameManagerObject also takes an env argument that its body never reads. Both of its callers, the level builder and the two-player builder, pass env.

I'm pulling the shared steps into one helper that returns the GameManager: the object, the clip, the component and the empty spawn-point list. The prefab lambda then just returns that helper's gameObject. GameManagerObject calls the helper and adds only what is special to it: loop set to true, levelId, the SpawnPoints parent with one child per Pose, and the SinglePlayer object. I keep looping out of the helper so the prefab's AudioSource keeps its current setting. Whether online play wants looping is a separate question, so I won't change it quietly here. Once the local `go` variable is gone, the SinglePlayer netIDs entry has to take the NetworkIdentity from gm.GetComponent instead. I'm also dropping the unused env parameter and updating both call sites; each caller still reads env for Spawns.

A test should build a level and check a few things. The GameManager should have a looping AudioSource with the LevelMusic clip, the right levelId, and one spawn point per Pose. SinglePlayer's netIDs should hold that manager's NetworkIdentity. The prefab should still give a non-looping AudioSource and an empty, non-null spawnPoints list.